There is no way to export an applied stock count for a store. We need an export that emits each applied count with its items, quantities and costs. It must also queue the export once per count applied within a date range, so downstream systems receive inventory counts.

The in-memory DataStore holds lists for entities, entity zones, XSLT export tasks and so on, but it has nothing for stock counts. The new repositories and services read from DataStore.Current: TransactionStockCountLocationService filters by entity and apply date, EntityItemRepository returns cloned per-entity items, and the repository looks up a location by ID. So the store needs somewhere to keep stock count locations, the counted rows with costs, and the entity item data. I'm adding three list properties initialised to empty lists, the same way EntityZones is declared. That way test seeding and the services work without null checks.

I'm fully qualifying the Brinofen.Inventory.BusinessObjects types rather than adding a using, probably to avoid clashing with names already in this namespace. Load may need a look to see whether it should populate these lists. Tests should seed them and check that rows from other locations are excluded, that rows are summed per item, and that the date range is half-open.